The menu test never opens the About form, so nothing checks it. The shutdown test also never checks that closing the program clears its registry of controls. When the program stops answering, these tests hang instead of failing. They should cover both cases and fail cleanly on a hang.

The menu test in ProgramTests clicks _mnuset and waits for settings.activeState. It never touches _mnuabout, so the About form can break unnoticed. I add a click on _mnuabout and wait for about.activeState the same way. In the shutdown test, after run.Thread.Join(5000) succeeds, I assert that run.App.htControls is empty. That pins down that closing the main form releases every registered control, not just that the thread ends.

These steps go through the Running helper. Its On calls mainForm.Invoke, and Answer does the same, so a program that never answers blocks the test forever. I change On to use BeginInvoke and wait on the handle for up to 30000 ms, with an assertion message saying the program does not answer. Answer then goes through On, so a stuck dialog fails the test instead of freezing the run.